The marine engine part stores the throttle it actually applied each cycle in a private field whose name is misspelled as "currentThottle", and the same misspelling appears in the engine's debug log output. This makes the code harder to search and read, and the log label looks wrong to anyone reading engine traces. The field and its log label should be spelled correctly. Engine behaviour, the calculations, and the public surface of the class should stay exactly as they are. This is part of a wider cleanup of misspelled identifiers across the interaction and marine code.

Each engine cycle sets the private field currentThottle in one of three places. When the engine is running, it takes the actual throttle that CalculateEngineSpeed returns. During spin-down, it takes the value from the call with -0.7. Otherwise it is set to zero. The field is then read in ThrottleChangedGradient = (1 + Throttle) / (1 + currentThottle) - 1 and printed in the debug.Log line. The name is just a typo for "currentThrottle", and the log prints the typo as a literal label too, so searching logs or code for "currentThrottle" finds nothing.

The fix is a plain rename of the field to currentThrottle, covering every assignment, the gradient expression and the interpolated log string. The field is private and already documented, so the class's API does not change and no callers outside this file should be affected, although I'll let the compiler confirm that. I'm also changing the log label text, not only the identifier. Anyone who greps logs for the old label will need the new spelling, but that is the whole point. I'm not renaming anything else here. Other files in the same pass deal with their own typos, such as SetObjetcsActivation and intialHandlePosition, separately.

There are no edge cases in the logic, because no expression changes apart from the identifier. A test would only need to confirm that the behaviour is unchanged. For a given Throttle and engine state, EngineSpeed, ThrottleChangedGradient and GearSpeed should be the same as before. For example, a commanded 0.5 with an applied 0.25 should still give a gradient of 0.2.